The session timeout test should not depend on the app asking for the PIN, because no app is running under the test runner. The test should still show that a session ends after the timeout when idle and that activity renews it. It must leave shared session state as it found it.

The test shortens `SessionPromptManager.SessionTimeout` to 2000 ms, waits for the session to run out, and restores the timeout and dismisses the counting thread in `finally`. It never sets `IsAuthenticationOrOnboardingInProgress` on the shared `Instance`, so it runs with whatever value is left over. When that flag is off, the expiry path probably tries to ask for the PIN. That prompt needs an app, which makes the result depend on test order and on the host. I could fake the prompt, but the manager already models the sign-in-showing state. Setting that flag to true lets the session expire as it would behind sign-in, with no prompt involved.

Because `Instance` is a singleton shared by other tests, I save the current flag value before the `try` and restore that saved value in `finally`, next to the `SessionTimeout` restore. Restoring the saved value covers the case where the flag was already true, which forcing it to false would get wrong. The test should still check both things: the session ends after the timeout with no activity, and activity renews it.